The complete-system elements walker has three problems. Piping systems are never detected as return systems, because only the duct system type is checked. The return check also fails on duct systems whose type name is not in the parameter's string value. When the centered junction rule applies, the maximum sprinkler count is taken from the last raw row of the rules table rather than the last row the user sees in sorted order. Finally, running the command repeatedly piles up duplicate Idling handlers, so the same idle work runs several times.

Right now DefineDirectionOfSystemBySelectedMepCurve reads only RBS_DUCT_SYSTEM_TYPE_PARAM and calls AsString() on it. For a pipe that parameter is probably missing, so the direction stays as passed in. The system type parameter is also likely an ElementId-typed parameter, so AsString() probably returns null or empty instead of the type name. That means even ducts may not match SystemGlobalParameters.returnDirection, and a null would throw on IndexOf. I'll fall back to RBS_PIPING_SYSTEM_TYPE_PARAM when the duct lookup gives null. I'll read the value with AsValueString(), which gives the displayed type name, and null-check that string before searching it. I'm not switching to a type check on the element because the parameter lookup already lives here and covers both families.

For the centered junction, MaxSprinklerCount currently indexes DesignPointRulesSetDT.Rows by Count - 1. That is insertion order and ignores any sort or filter set on the DefaultView. Since the "last" rule is meant to be the end of the ordered set, I'll index DefaultView by its own Count instead. One caveat: if the view filters out every row, Count - 1 is -1 and this will throw. A raw row index had the same weakness when the table was empty, so I'm leaving that case unchanged.

The Idling subscription is added every time the transaction commits. Unsubscribing revitApp_Idling just before re-adding it is harmless when it isn't attached, and it guarantees a single handler.

Tests should confirm three things. A pipe return system gets Direction.Return. A sorted rules view yields the visually last MaxSprinklerCount. Running the command twice fires the idle handler only once per idle cycle.